The play zone is missing the child-window support that other UI panels expect. Code for the cross-server map, fight results, the quiz and its buy dialog, the artifact screens, army gathering and the guild red-packet panels needs somewhere on the play zone to keep its window and panel. The quiz's buy dialog also needs a way to close itself cleanly. Callers also expect a static way to reach the global play zone and to ask it to show a UI by id. Without these members, those panels probably cannot build or work.

PlayZone is a partial class built on BasePlayZone. The visible part ends with an earlier region and has no members for child windows. The panels it hosts (KuafuzhuxianMap, FightOverResult, ShiPinPart, AoYunDaTiPart and its buy part, ShenQiSystemPart, ShenQiProperty, ArmyCaiJiPart, and the three red-packet parts) probably refer to fields on PlayZone and to a static PlayZone.GlobalPlayZone. I will add a "子窗口" region holding a GChildWindow field and a panel field for each of them, plus a static property that just returns GData.GlobalPlayZone, so there is one source of truth and no second cached instance.

For closing the buy dialog, I destroy the panel's GameObject first and null BuyPart, then close the window. Super.CloseChildWindow with a UIElementCollection removes the window without disposing it and destroys its GameObject. After that I also remove it from GData.GlobalPlayZone.Children with true and null the field. Calling CloseChildWindow unqualified assumes PlayZone reaches Super's statics through BasePlayZone, which needs a look. When this instance is the global zone, the second Remove acts on the same collection, so it must tolerate a missing entry. Both null checks make a second call a no-op.

The two ToShowUI overloads, one by id and one by UI id plus goods id, are probably required by an interface or by callers. For now they throw NotImplementedException, so any caller will fail until they are filled in. A test should check three things. Closing with both fields set destroys both objects and leaves both fields null. Closing with neither set does nothing. Closing twice does not throw.